The games still reach the camera through the old MotionTekManager entry point and take the UI state enum from the old CYVATO namespace. Those names are being retired project-wide. This ball game should build against the renamed camera manager, TortaLinManager, and the Refactoring UI control, so that it keeps compiling and behaving as before.

This controller imports the MotionTek namespace for one purpose. When a level sets up its balls, it calls MotionTekManager.instance.webCamera.shakeAreas.Clear() first, so that shake areas from the previous level are not carried over. call_adjust switches the UI with CYVATO.uiControl.UIState.adjustleft. The camera manager is now TortaLinManager, and the UI enum lives under Refactoring.uiControl. The other game controllers are moving to the same names, so I am changing only the references and leaving the behaviour alone.

I am dropping the MotionTek using directive and leaving the System and UnityEngine usings and the Random alias as they are. I need to check that TortaLinManager resolves without a new using in this file, probably because it sits in the global namespace. Rather than reason about that, I will let the compiler confirm it. Clearing before setup must keep its order. A test should start the game, advance to a second level, and check that the shake areas hold only the new level's entries. It should also check that call_adjust still shows the adjustleft state.